In a sale's Products list, double-clicking a product row does nothing: the sale product dialog never opens. The form waits for a command that the list never raises, so a user cannot edit a sale product's part, quantity or price from the list. Double-click should open the dialog on that product.

Today the form handles edit through LauCmdSaleProductEdit, a plain string constant "LauCmdSaleProductEdit". The products list, though, raises its row-select command when a row is double-clicked, and that command has a different name, so the handler never matches it. Renaming the string by hand would tie us to the list's naming scheme. Instead I derive the name from the same helper the list uses, ViewCommandHelper.TargetObjectRowSelectCommand, with NavigationContainerTargetObject.SaleProduct and context None. That makes it a static readonly instead of a const. Any switch or case label that compares against it as a constant has to become an if or equality check, which I still need to look for.

Other fixes go with this: the dialog's view was never bound, and its OK and Cancel buttons were swapped. The test should open PassengerSaleForm on a sale that has a product, highlight the row and fire OnRowsSelected. It should then set the part and a quantity of 3 and wait for the reprice to 37.50, answering Yes. Finally it clicks OK and asserts that saleProduct.PurAmount is 37.50.